The window manager's public API has misspelled member names. "IsOpend" should read "IsOpened", and the fade coroutines are spelled "corotuine_fadeOutIn", "corotuine_fadeIn", "corotuine_fadeOut" and "corotuine_fadeOutIn2". Elsewhere, the user data's "GetQuziIndex" should be "GetQuizIndex". These typos make the API harder to find by search and autocomplete, and they look careless to anyone reading or calling it. The members should have correct spellings with unchanged behavior. Every caller, including scene transitions, the quiz scene and the tests, should be updated so the project still builds.

`IsOpend<T>` looks up the window with `FindWindow<T>` and reports whether it counts as open. `ToggleWindowAsync<T>` calls it to decide between hiding the window with `CloseWindow<T>(false)` and showing it. The fade helpers are public `IEnumerator` methods. Two overloads start `corotuine_fadeOutIn(duration, fun_next)` through `StartCoroutine`. The scene-switching code yields on `corotuine_fadeIn(1f)` and `corotuine_fadeOut(1f)`. None of these names is wrong in behavior, only in spelling. Because they are public, a rename is a breaking change for every caller, so the work is to find and update all of them in the same step.

I'm renaming outright instead of adding correctly spelled wrappers and keeping the old names as deprecated forwards. Wrappers would leave both spellings live and double the surface of an API the project owns entirely. The callers are few and within reach: the scene transition, the toggle method, the two `StartCoroutine` sites, the framework tests, the quiz scene's lookup and the quiz test helper. I'll also fix the comment in the fade-in coroutine that names its partner, so it doesn't keep the old spelling. `GetQuziIndex` gets the same treatment. Its body, `SchoolClass * 10000 + 1000 * stage`, stays untouched.

Things to watch:
- Reflection or string-based references, such as `StartCoroutine("corotuine_...")`, `SendMessage`, or animation events that bind by method name, would not fail to compile. They would silently break at runtime.
- Any Unity inspector wiring or UnityEvent that targets these methods by name probably needs a look for the same reason.

A clean build plus a search for the old spellings should settle it. The existing tests already pin the behavior once updated. The framework test asserts the loading window is not opened before `OpenWindow` and is opened after. The quiz tests index the quiz table through `GetQuizIndex(stage) + n`. No new test is needed, since behavior is unchanged.